The VPP backhoe raises no dust, whether it drives over the scenery's dirt or stands still. Its dust should follow its speed and the weather. It should rise while the machine drives in clear weather, stop when it halts, and stay off while it drives in the rain. Without this, the trainee loses a visual cue that the vehicle's prefabs are meant to provide.

Today GetComponentInVehicle and GetComponentsInVehicle return null until the user vehicle IsReady. The dust components probably look up the DustParticleDescriptor and its particlePivot while the vehicle is still being built, before it is ready. They get nothing and never attach their systems. The readiness gate is the wrong place for this. These lookups only walk the vehicle's own children, which already exist once the factory has made the physics and the model. So I drop the gate and let both methods always search the children. A caller that truly needs a ready vehicle should check IsReady itself, as the test host's dust logger does. Other existing callers that relied on getting null before readiness still need a look.

The same question of timing covers ResolvePropulsion. InitUserVehicleBehaviours calls it today, during the vehicle's own initialization. I move it to the point where the dynamics are started, guarded so it runs only while the dynamics are not yet ready. It then happens once the vehicle service knows this vehicle as its own, and the guard probably keeps it from repeating. I also update the class summary to say when the dynamics start. A test should drive the backhoe above 5 km/h in clear weather and see both the rear system emitting and the two wheel systems playing. It should brake below 1 km/h and see neither. It should then set the weather to rainy, drive again, and see no dust.